The main window's Edit and Add menus are missing several everyday actions. Properties is hidden when the root is selected, so the root cannot be edited at all. There is no way to delete an entry or folder, or to save an entry as a template, from the Edit menu. The Add menu offers only fixed kinds (folder, session, data entry and so on), with no plain "add an entry of any type" and no "add from a template". The dashboard's "Add entry" tile actually adds a session. These gaps force users to work around basic vault management.

Right now the action state manager exposes PropertiesState as visible only when there is a current connection and the root is not selected, and enabled only when the user can edit or a group is selected. Every add action goes through the private AddState helper, which takes a concrete ConnectionType and passes it on to ActionManager.AddEntry. So each add state is tied to one kind, and the dashboard's ADD_ENTRY action borrows AddSessionState because nothing more generic exists.

The root cause is just that the actions were never wired up. For the root, EditEntry on the action manager is being extended to cope with the root and with folders, including moving a renamed folder's contents along, so the state can simply drop the !IsRootSelected condition from visibility and accept IsRootSelected in the enabled check alongside CanEdit and IsGroupSelected. The offline, AllowEnabled and check-out guards stay as they are.

For a generic add I could write a new state from scratch, but the AddState helper already carries the right enabled rule (AllowEnabled, not offline, a data source present), so I'd rather make its parameter a nullable ConnectionType and pass null. ActionManager.AddEntry has to accept that nullable type too. With no type on the new connection, the entry editor should probably fall back to offering every descriptor, since GetNewEntryDescriptors is being reworked to take the connection and return all families when ConnectionTypeService.Find finds nothing, and only the matching family otherwise. That also keeps the typed add actions narrowing the choices to their own kind.

Add from template reuses AddEntryState.Enabled and further requires that TemplateService.Templates holds at least one template whose Template.UseInAdd is set; that needs System.Linq for Any. Without that check the menu item would open an empty picker. Delete is visible for any current connection except the root, which must never be deletable, and enabled when a group is selected or SecurityRoleManager grants the Delete right on the connection, plus the usual offline, AllowEnabled and check-out guards. The group shortcut mirrors how Properties treats folders. Save as template is visible only when there is a connection and enabled when AllowEnabled holds and not offline; it hands the current connection to ActionManager.SaveAsTemplate.

Outside this file, the menu builder needs new items for Delete and Save as template in the Edit menu and for Add entry and Add from template at the top of the Add menu, using resource keys such as butDelete, lblSaveAsTemplate, lblAddEntry and lblAddFromTemplate, which need to exist. The dashboard should map ADD_ENTRY to AddEntryState with lblAddEntry. The action manager gains DeleteEntry, SaveAsTemplate and AddEntryFromTemplate; the delete path asks for confirmation and removes a folder with its contents.

Tests should pin down that Properties is visible and enabled on the root while Delete is hidden there; that Delete is enabled on a folder even without the delete right but disabled on an entry lacking it; that every new state is disabled offline; that Add from template is disabled when no template has UseInAdd and enabled when one does and a data source exists; and that Add entry reaches AddEntry with a null type while Add folder still passes Group.